The floating-heart sprites on this screen are stored in rectangle fields named m_vectorlv, m_vectorlv1, m_vectorlv2 and m_vectorlv3. The names suggest vectors, but the fields are Rectangles that set where each small heart texture is drawn and how big it is. Anyone reading the loading or drawing code has to work out what "lv" means and why a "vector" has a width and height. Give these fields names that say what they are: the rectangles of the rising hearts. This is a readability cleanup and should not change what appears on screen.

Today the class keeps four Rectangle fields, m_vectorlv through m_vectorlv3. The loading code builds them from the m_smalllove and m_smalllove1 textures, scaled by m_scalingFactorX and m_scalingFactorY. Two sit at x 570 with y 200 and 220, and two at x 270 with y 70 and 80. In the draw method each is passed to spriteBatch.Draw with Color.White. Their Y values then drop by 2 or 1 per frame. When the faster rectangle of a pair reaches Y <= 0, both rectangles in that pair go back to a fixed starting Y: 220 for the first pair and 80 for the second.

The trouble is only the names. They are not vectors, and "lv" is probably short for "love", but that is a guess a reader should not have to make. The textures they go with are already named m_smalllove and m_smalllove1, and the comments call the sprites hearts. So I will name the fields m_heartRect, m_heartRect1, m_heartRect2 and m_heartRect3. That keeps the number suffixes the code already uses, and states what each field holds. The star rectangles elsewhere are getting the same kind of rename, to m_starRect1 and so on, so the pattern matches across screens.

I could have chosen more descriptive names, such as ones for the right-hand and left-hand pairs or for fast and slow hearts. That would tie the names to the current layout and speeds, which are just numbers in the code and could easily change. The suffixes also track which texture each rectangle uses: even suffixes pair with m_smalllove and odd ones with m_smalllove1. Keeping them keeps that link visible. I also thought about putting the four rectangles in an array. But the reset logic treats them as two pairs and tests only one member of each, so an array would mean reworking the logic, not just renaming. That belongs in its own change.

Nothing about behavior should change. The constructor arguments, the per-frame amounts, the Y <= 0 test and the reset values all stay as they are. The existing comments already point out two behavior issues. The rise speed depends on frame rate. And only the faster heart of each pair is tested, so the slower one never reaches the top. These issues are real, but fixing them is separate from this cleanup. Mixing a fix into a rename would make both harder to review, so I am leaving them for a follow-up.

What else needs to change: every use of the old names inside this class, meaning the declarations, the setup in the loading method, the four Draw calls, the four Y decrements and both reset blocks. The fields are private, so the compiler will flag any use I miss in this class. I should still search the project for "m_vectorlv" in case a comment or a partial-class file mentions it.

A test for this would be a regression check rather than a new feature test. At a fixed scaling factor, the four rectangles should start at the same positions and sizes as before. Each should move up by the same amount per update. Each pair should reset to 220 or 80 times the scaling factor once its faster member reaches zero. If there is no automated test for drawing, a quick visual check that the hearts still rise and loop as before is enough, because the code does exactly the same thing under new names.